The output calculator lists candidate variables for an output using a type-matching mode and call form that no longer fit the current utility API. The list should offer only the template variables whose data type can be cast to the output's data type.

In clsStdOutputCalc, both mcolVarsByKey and mcolVarsByName are built from loUtil.MatchingTypesCollection. Each call passes moTemplate, the output's DataType, MatchTypeMethod.ByData and a trailing Nothing. The related files are moving to a new naming scheme. There enumVarDefType uses vdtOutput and vdtProperty, FindObjectType uses fotParser, and frmOutputCalc calls MatchingTypesCollection with three arguments and MatchTypeMethod.AbleToCalculateFrom. This class should follow the same API. For picking variables that can feed an output, the mode that fits is AbleToCast. It asks whether a value can be cast into the output's type, not whether the data matches exactly or the decision is left to the type.

I'll change both calls the same way, so the by-key and by-name collections stay consistent. The loop that adds each match by loMatch.Key stays as it is. I still need to check that MatchingTypesCollection now takes three arguments and that AbleToCast exists in MatchTypeMethod. A test should confirm that a variable of a castable type shows up in both collections and that an incompatible one is left out.